When the collection summary is loaded for a date range, the same list of payments for the current user and dates is requested from the service several times: once for the overall payments total, again for the interest total and again for the capital total. This makes the screen slower than it needs to be and adds load on the service. It can also show figures that do not match if payments change between requests. The interest and capital totals should come from the same payments data as the overall total, with one request per load.

In the summary routine, step 3 creates a fresh `DAL.RootObjectPagos`, awaits `_restPagos.ObtenerPagosPorFechaYCodigoUsuarioCreador(codUser, ...)` with the selected dates in "yyyy-MM-dd" form, checks `success.Equals(1)`, and sums `ValorPago` for entries where `IdCobrador == 0` and `TipoPago == "Pago de interés"`. Step 4 repeats the identical request and sums the "Abono a capital" entries. Step 2 already holds a payments result in `rptPagos`. I need to confirm that it comes from the same service call with the same `codUser`, `fechaDesde` and `fechaHasta`, and that nothing between steps 2 and 4 reassigns it. If both hold, the two extra round trips only fetch the same data again, and they give the totals a chance to disagree with each other.

The plainest fix is to drop the two extra requests and have steps 3 and 4 filter `rptPagos.Pagos` directly. Both steps keep their own `success` check, now on `rptPagos`. That keeps the structure and the existing failure branches of each region as they are, and avoids reshaping the method. I could pull the two sums into a helper or compute them in step 2's block. But the regions map to the numbered steps the screen is organised around, so I'll keep them separate and add a short comment saying that they read step 2's list.

Edge cases: if step 2's request fails, both the interest and capital sections now fail together on the same result. Before, a later request might have succeeded by chance, so this is probably the more consistent outcome. The filters themselves stay the same. Only exact "Pago de interés" and "Abono a capital" text match, and interest plus capital can still be less than the overall total when other payment types exist, as the comments note. If `rptPagos.Pagos` could be null on success, the old code had the same exposure, so nothing new arises there.

A test should stub the payments service and assert it is called once per load, not three times. It should also check that the interest and capital labels show the same sums as before for a mixed list, including a misspelled type that counts in no category total, and that a result whose `success` is not 1 sends both sections down their existing failure paths.